The `AvailableLanguages` enum is referenced under several inconsistent member names across the data-access code (`EN`, `en`, `EnglishUs`, `fr`, `FrenchFr`, `PortugueseBR`, `AvailableLanguage_None`, and more). Code should use one consistent set of readable language names so the language checks compile and read clearly everywhere.

This episode query picks its SQL by data language. When `_dataLanguage` is `AvailableLanguages.EN`, it selects the plain episode Title and Overview columns and skips the translation table, since English data needs no translation. With the enum standardised on full names, with `English` as 0 through `none`, there is no `EN` member anymore. So this comparison must become `AvailableLanguages.English`. Nothing else in the branch changes, and the English path still reads the base columns.

I am not adding an alias such as `EN = English` to the enum. That would keep the mixed naming alive, and the goal is one vocabulary. The other callers move to the same names, including the `ComputeIgnoreTranslations` helpers and the switches that map French, Spanish, and both Portuguese values to ISO codes. A test should pin down that English data takes the untranslated query and that any other language goes through the translation join.